Saving a sale return without a payment list (passing null) fails, because the Add path iterates the payment list without checking it. A return with no payments should be saved with its lines and simply record no payments, just as the Edit path already tolerates a null list.

In Add, the loop over lstPardakht stamps each payment with the return's cycle, unit, project, contractor and Matter, and sets Taf_ID_BedehKar from the customer's Taf_ID_Moshtari. Nothing guards it, so a null list throws as soon as the foreach starts. The test comment says the payment year check earlier in the method already treats null as no payments, so the loop is the inconsistent part. Edit already allows null: it wraps its work in an if (lstPardakht != null) and leaves the entity's DaryaftPardakhts untouched.

I could copy Edit's if-guard, but Add has nothing to keep when there are no payments. So I coalesce null to an empty List<DaryaftPardakht> right before the loop. The loop then runs zero times, and any later code that reads the list also sees an empty one, which probably needs a quick check. Edit's comment says "Unlike Add", so it must now say "As in Add". A test should save a sale, add a return with a line tied to the sale's BD_ID and a null payment list, and confirm that Add returns true, the detail is saved, and no DaryaftPardakht rows exist for the return's Mat_ID.